The Lorrimex Kendo converter no longer builds against the current PriceTableTitleEntity constructor. Both places where it creates a price-table title, the ordinary price table and the construction-package price table, use argument names the constructor does not have. Those names include originalPath, page, lineCount, remarks, subTotal and isApproximateQuantityUseOnly. The calls need to line up with the entity's present parameters so the converter compiles again. Every value it passes today (path, page, line numbers, codes, quantities, totals, stack kind, special flag) should still reach the same field. Other Lorrimex converters are being aligned in the same way.

Right now the converter builds a PriceTableTitleEntity in two branches, and both use named arguments throughout. One branch is for the regular price-table document and one is for the construction-package document. The names in those calls are originalPath, page, lineCount, line, blockCategoryCode, itemName, designation, resourceCategoryCode, remarks, confirmHoseiInformation, attachKikanInformation, applicableYearVersion, subTotal, unitPrice, pDFTitleStackKind and isApproximateQuantityUseOnly. The entity's JsonConstructor declares none of these except titleCode. Its parameters are pdfSourcePath, titlePage, totalLineNumber, pageLineNumber, titleNumberCode, titleCode, titleName, titleStandardName, santeisu, titleQuantityUnit, titleBranchNumber, attachConfirmHoseiInformation, AttachKanrikuInformation, titleApplicableYearVersion, titleGoukeikingaku, titleTanka, titleStackKind, titleIsSpecial and keihitaisyouryouiki. So neither call resolves, and the file cannot compile.

The fix is to rename each argument to the parameter that matches its meaning and leave every expression untouched. Most pairs are direct: originalPath goes to pdfSourcePath, page to titlePage, and lineCount and line to totalLineNumber and pageLineNumber. The block category concatenation feeds titleNumberCode. The TitleName feeds titleName. The parsed number half of SeparateNumbersUnit goes to santeisu and the unit half to titleQuantityUnit. The hosei and kanriku objects, applicable year version, total, unit price, stack kind and the special flag move to their counterparts. I considered switching to positional arguments, but the named form is worth keeping. It documents a long signature, and it is what made this mismatch surface as a build error instead of silently shuffling values. The other Lorrimex converters are being moved to the constructor's own names too, so matching that style keeps them consistent.

One spot needs care. The old calls pass a single remarks value of string.Empty. The constructor, though, requires two plain string parameters with no defaults, titleStandardName and titleBranchNumber. The converter has no standard name or branch number for these titles, so both get string.Empty. The kanriku parameter is declared as AttachKanrikuInformation with a capital A, unlike its neighbours. The reason for that is unclear, but a named argument has to match it exactly.

The constructor now gives titleGoukeikingaku, titleTanka, titleStackKind and titleIsSpecial defaults. I still pass them explicitly, because the regular branch computes real values for all of them. In the construction-package branch, titleIsSpecial false equals the default. I keep it written out so the two branches read the same, and so the rule that this path is never special stays visible. The total there, an ApproximateDoubleElemnt(0, false, true), is passed exactly as it is now. I leave keihitaisyouryouiki off so it keeps its -1 default, the same as now.

The logic inside the arguments stays exactly as it is. That covers the 内訳書 / 下位内訳書 / 単価表 mapping to Breakdown, LowerBreakdown, UnitCostTable and otherwise CostComparisonTable. It also covers the rule that only a 単価表 with a non-empty TitleStepInf is flagged. After the rename I should check whether other callers in this project still use the old names. That is likely, given that the MimenixDoboku converters are getting similar treatment for UchiwakeEntity.

A test should build both document shapes and assert where each field lands. TitlePage, the line numbers and the path should come from the right inputs. TitleIsSpecial should be true only for a 単価表 with step information. The construction package should always produce UnitCostTable, not special, with the fixed zero total. TitleStandardName and TitleBranchNumber should be empty strings. A Santeisu that cannot be parsed should fall back to 0.